While I move my own pointer, position echoes from the device are thrown away. When I stop, the displayed device pointer can stay at a stale spot until the device happens to report again. Echoes should be held back during my movement, not lost, and the latest one should show once the movement window is over.

Right now the ZeigerRueckmeldung gets a delivery callback that checks DateTime.UtcNow against _eigeneBewegungBis and calls SetzeZeiger only if the window has passed. The last constructor argument is null. So any echo that arrives inside the window is dropped outright. If the device sends its final position during my movement and then stays quiet, nothing ever corrects the pointer. The wait itself is right, because it stops the pointer from jumping back, but discarding the echo is wrong.

ZeigerRueckmeldung already takes a clock and an optional function for a hold-until time, which suggests it can defer delivery itself. That probably means it keeps the newest position and posts it once the time passes. So I hand it SetzeZeiger directly and pass a function that reads _eigeneBewegungBis. I pass a function rather than a value because the field keeps moving forward while I move. I still need to check that ZeigerRueckmeldung re-checks the time after each wait, drops older pending positions in favour of newer ones, and stops once b.Laeuft turns false. A test should pin down that an echo received during the window appears after it ends, and that only the latest one is applied.